Writing a metadata attribute whose name differs from an existing one only by case, such as "title" next to "Title", does not work through the name-based setter. It should be stored as its own attribute, read back by name and counted, without disturbing "Title".

Before writing, SetAttributeByName reads the current value and compares `val.ToString()` against the new string, so an unchanged value is not rewritten and flushed. For a name the editor does not find, and a lower-case "title" is probably one, `val` is likely null. Calling ToString on it throws before anything is written. I'll compare with `Object.Equals(val, pwszAttribValue.ToString())` instead. A null then simply differs from the new string, and a real unchanged value is still skipped. I'm not special-casing names by case, because the same null can come from any attribute that is missing. I'm also wrapping the Flush in Dispose in try/finally so MetadataEditor.Close still runs when Flush throws. Otherwise a failed write would leave the editor open.

The existing round-trip test should set "title" to "lower case" next to the other attributes. After reopening, it should check that the attribute count goes from 5 to 6, that "title" reads back as "lower case", and that "Title" still reads "New Title". Those checks show the two names stay separate attributes.